The parameter data-type enumeration that the device parameters report has been standardised on one set of member names, and this file still switches on the old ones (UINT8, INT16, Bool, UINT16). The project no longer builds until every place that reads a parameter by its data type uses the current names. Please bring both value-reading switches in this file in line with the standard names, so it compiles again and every parameter is still read from the device with the same width and signedness as before. The values the settings screens show must not change.

Two places in this file read the current value of the selected setting. Both look up the parameter by ParaID from Konfig.EinstellungElements[ActualIndex].Elements[ActualSubIndex].Info and switch on its DataType. Today the case labels are Parameter.DataTypes.UINT8, INT16, Bool and UINT16. Each case calls ReadFromDevice with a matching CLR type and the SubID, and stores the result in tempval. UINT8 and Bool both read a byte, INT16 reads a short and casts it to uint, and UINT16 reads a ushort.

The cause is outside this file. The DataTypes enum is moving to one naming scheme, and the other screens show how scattered the old names were: one used lower-case uint8 and int16, one used an HE_ prefix, and one used T_UINT_08 and T_UINT_16. The common names they move to are USIGN8, SIGN16, INT32, BYTE, USIGN16, UINT32 and FLOAT766. My job here is to map this file's old labels onto that set: UINT8 becomes USIGN8, INT16 becomes SIGN16, UINT16 becomes USIGN16, and Bool becomes BYTE.

The Bool mapping is the only one that needs some thought. I am not restoring a Bool member. Its case already reads a raw byte, as its comment says, so BYTE is the one-byte type that keeps the read exactly as it is. Adding a compatibility alias in the enum would also get the build working. But the other files are being moved to the same names, and keeping old aliases would let the naming drift again.

I have to keep two things intact. The bodies of the cases stay as they are, so the ReadFromDevice type arguments and the uint cast on the signed read do not change. Only the labels move. I also have to avoid duplicate labels in a switch. Before the rename UINT8 and Bool were separate cases, and after it they are USIGN8 and BYTE, which are still separate, so no two labels collide. The comments still say INT16 and Bool. They describe how the value is read, not the identifier, so I leave them as they are. There is a case between the SIGN16 and BYTE blocks that reads an int and is not one I am touching. I still need to confirm that its label already uses a name that exists in the new enum. The same goes for any case after USIGN16 and for the default branch.

Other places need the same treatment. Whatever else in the project switches on Parameter.DataTypes has to use the new names, and so does any code that builds or compares these values, such as configuration parsing or parameter definitions. It is probably best to search the solution for each old member name so that none is left behind. I also want to check that the enum's underlying numeric values did not shift in a way that breaks data stored by number.

For verification, the project must compile, because a leftover old name will fail at build time. After that, a check per type matters most. A parameter declared USIGN8 or BYTE must be read as one byte, USIGN16 as a ushort, and SIGN16 as a short and cast to uint as it is today. Values read before and after the rename should be identical for both switches in this file, so the buttons and displayed values do not change.